The example host for the adjustments panel does not exercise the Lens Correction filter, so there is no easy way to check it by hand. It also sets up the filters module and publishes the initial group before the application's UI thread is running. Subscribers that expect to be called on the UI thread then do not behave as they do in the real app. The example should show Lens Correction with its sliders and start the module in the same threading conditions as production.

Today the example builds a document, adds a series of filters to the layer, and then creates the LuminarContainer and calls FiltersModule.Initialize. It publishes FiltersGroupChanged through the shared EventContainer aggregator, and only then calls application.Run with a window. All of that happens before Run, so no WPF dispatcher synchronization context exists yet. An aggregator that captures the current context for UI-thread subscriptions probably has nothing to capture at that point. UI-thread subscribers may then run inline or on the wrong thread, which hides or distorts behaviour that only appears in the real host.

I will move container creation, module initialization, the publish, and window creation into an application.Startup handler. There I show the window explicitly and call Run with no argument. By the time Startup fires the dispatcher context is installed, so subscriptions made during Initialize see it. One alternative is to install a DispatcherSynchronizationContext by hand before Initialize. That duplicates what WPF already does and is easy to get wrong, so I prefer Startup. I leave a comment saying why the ordering matters so nobody moves it back.

I also add a Lens Correction filter. It gets one default slider for each of Vertical, Horizontal, Rotate, Scale, Aspect, OffsetX, OffsetY, Distortion, ChromaticAberrationR, ChromaticAberrationB and Vignette, built with Select over the existing Slider helper, so I need System.Linq. In the extra-filter view model, SetAllFilterDisableForExtraFilter currently runs before the factory builds FilterViewModel. I move it after, so the new view model exists before the other filters are disabled. If GetFilter throws OperationCanceledException, the filters are no longer disabled. A manual check should confirm that selecting Lens Correction opens its panel and that UI-thread handlers fire on the dispatcher thread.